Several page methods in the back office build an HTML string, store it in a local variable, and return that variable on the next line. GetCateType is one of them. The temporary adds noise without purpose, so these methods should return the built markup directly. The output must stay exactly the same.

GetCateType in office_channel_category_edit concatenates a table row. The row holds the language image, the "上级栏目" label, a help link, and a select element named and identified with the given id. The options come from GetSelect(languageId, selectedId, "0", 1). The method assigns the result to cateType and then returns it. LoadContent in office_backindex follows the same pattern with strContent. Each local is used once and only to hand back the value, so it adds a line without adding meaning.

I'll have each method return the expression itself. The concatenation, the GetSelect arguments and the markup stay exactly as they are, so callers get the same string and the same evaluation order. I won't go further, such as using a StringBuilder or reformatting the HTML, because that would risk changing output in a change meant only to tidy up. A check worth keeping is that the rendered category row and the index content are byte-for-byte the same as before.